When a user removes a custom formula from the settings, for example the tolerance formula D, VDAT keeps applying the old formula. The default only returns after a restart. The settings file no longer contains the entry, but the limits and values in the listings still follow the deleted formula, so the output is wrong. Deleting a setting should take effect at once, with the built-in default in force again. The interactive computation jobs (line intersection, polar survey, resection, traverse and others) also need end-to-end tests that check the coordinates they write to the listing.

CompilePreferencesAsync first sets _CompileStatus to NotAvailNoNeedFailed. It then collects the function source from the PreferenceManager through GetPreferenceFunctionSource and compiles it. The static delegates (RFDelegate, DDelegate, DFDelegate, FWDelegate, FLDelegate, FQDelegate, the M0 variants and the UTM/GK variants of RF and M0) are probably only reassigned for functions that actually appear in that source. That explains the reported behaviour. Once D is compiled from a user formula, DDelegate points at it. If the user later deletes the entry, the recompiled source has no D, nothing touches DDelegate, and the stale formula stays in force for the rest of the session.

My fix is to reset every delegate to its default at the top of CompilePreferencesAsync, before the try block: RF_UTM, RF_GK, RFDefault, DDefault, DFDefault, FWDefault, FLDefault, FQDefault, M0_UTM, M0_GK, M0Default. The compile step then only overrides what the settings still define, and the state after each compile depends only on the current settings. I also considered restoring the single delegate in the settings editor when an entry is cleared. That would put knowledge of the delegate mapping in a second place, and it would miss settings changed in other ways, such as by editing the file directly. Resetting in one place covers every path. It also means a failed compile most likely leaves the defaults active rather than a mix of old and new functions. That needs a look at the catch path, but it seems the more sensible outcome.

I have to remember the paired delegates. RF and M0 each have UTM and GK forms alongside the plain one, and all of them need resetting. Otherwise deleting an RF setting under one coordinate system would still leak. The delegates are static, so preference state is shared across everything in the process. The new preference test should therefore clean up after itself by deleting the formula it set. I will put it in its own class, EinstellungenJobTests, so it is not mixed in with the ordinary job tests.

The preference test drives EinstellungenEditierenAsync with the answers D, "0.5 + 0.001 * s" and "Fehlergrenze". After loading the fixed points and N1, the listing must contain "D     0.60" and VDAT.cfg must contain "D = 0.5 + 0.001 * s". Next it clears D with an empty value and confirms with "Ja". It runs EinstellungenAnzeigen, then a Kleinpunktberechnung. The listing must now show "D     0.16", the default value, and the cfg must no longer contain "D =". Without the reset, the 0.16 assertion is the one that fails, which is exactly the bug.

In the same file I want coverage of the remaining jobs: Geradenschnitt, UmformungAufMessungslinie, Koordinatentransformation, Polaraufnahme, Polarabsteckung, Bogenschlag, SchnittKreisGerade, Polygonzug, FreieStationierung, Rueckwaertsschnitt and Vorwaertsschnitt. Each one scripts its prompts through IO.Antworte against FestpunkteAsync or FestpunkteUndN1Async and awaits the Gui method. It then asserts on the coordinates or values written to the .lst file. I picked inputs with round geometric results so the expected values are easy to check by hand. For example, the circle-line intersection with radius 20 gives the pair 1032.679 and 1067.321, and the resection and free stationing land on 1050/2050.

For the traverse I also check that the angular, longitudinal and transverse misclosures W, L and Q are all zero. I assert that Gui.CurrentProjekt.PunkteCount is 2 afterwards. For the transformation I check that the rotation is reported as 200.0000 and that the transformed point lands on 1050/2010. For the polar stake-out I check the direction 12.5666, the distance 50.990 and 112.5666. These tests fix current behaviour, so later changes to prompts or formatting show up quickly.